The path-search code in the edge router is hard to read and maintain because several frequently used members have short, meaningless names. These include the accessor on a search request that yields its port-candidate data, the cell method that returns the interval along one side, and the context value that edge lengths are divided by. Even the comments have to quote these names to explain the cost formulas. I want these members to have descriptive names everywhere they are declared and used, with routing behaviour unchanged, so the cost and target-segment logic can be understood and reviewed.

Right now this class builds the target segments and computes length costs through calls whose names say nothing. `currentRequest.JWcj()` returns a `cWq2`, and `TWqx(false)` on it yields the port candidates. `targetCell.eWb4(side)` returns the `OrthogonalInterval` for one side of a `PartitionCell`, using one of the `y5UC` side values. Both length-cost methods divide by `Context.IW9t()` before multiplying by `edgeLengthCost`. A reader has to follow each call to learn that the first gives port-candidate info, the second a side interval, and the third the maximum distance used to normalise lengths.

The comment above the edge-length return shows the cost of this. It explains the formula as "divided by the context's IW9t value", which teaches nothing. The arithmetic in its example still holds, since 40 / 10 × 2 is 8, but the name needs to carry the meaning.

My plan is a pure rename on the declaring types: `GetPortCandidateInfo` on the request, `GetSideInterval` on the cell and `GetMaxDistance` on the context. I considered adding well-named wrappers that forward to the old members. That would leave two names for the same thing, so the opaque one would keep showing up in new code, and I would rather have a single name. The renames change no signatures, argument order or return types, so every call site keeps the same values. That includes the null check on the port-candidate result, the corner-margin trimming of each side interval, and the order in which top, bottom, right and left segments are added when no candidate restricts the side.

The same members are called from other classes, so the rename has to reach them too. The neighbouring cost class uses the port-candidate accessor and maps each `Direction` to a cell side through `eWb4`. The path searcher divides by the same context value. While I'm working through these, it makes sense to give the other opaque request, context and router members in those files readable names as well. These are the merge and target checks `dWcn`, `yWcT` and `HWcb`, the source-node getter `oWcS`, the found-path and port-candidate setters, the queue-handle getter and setter on `CellEntrance`, the results accessor `MW9I`, the direction-to-side helper `FWaW`, and the router's stop-duration getter, which reads better as a property. I still need to search the rest of the project for any remaining callers so nothing is left pointing at an old name.

I am not touching some odd names. The `y5UC` enum members, the `cWq2` type and helpers such as `TWqx`, `k3i`, `q3k` and `K3x` keep their names for now. Renaming those is a separate job, and widening this change makes it harder to review. I'll rewrite the two comments so they refer to the maximum distance rather than the old identifier, and leave their worked examples as they are because the formula does not change.

Nothing here should change behaviour, so the check is that everything compiles and the existing routing tests behave as before. If there is no test for the length cost, I'd add one that fixes the normalisation using the comment's example: a length of 40 with a maximum distance of 10 and a cost of 2 should give 8. I'd also add one confirming that, when no port candidate restricts a side, the target segments include all four sides of the target cell with the corner margin applied. That way a future edit to these renamed members would show up quickly.